Z touch-off with the probe plate doesn't finish cleanly. Once the probe makes contact, the controller still treats the probe sequence as running, so it refuses the offset write that puts the bed at work Z0. When no error comes back, the success alert may also fail to appear. A touch-off that reports no error should end with Z zeroed at bed height and the confirmation alert.

Right now the touch-off flow calls _m.ProbeZDownAndWait and then, when the returned error is empty, uses the contact work Z to set the offset. The controller still counts the probe sequence as executing at that point, so it refuses the offset write. The probe motion is over once the wait returns, so I clear _m.ProbeSequenceActive right after it, before the error check. I clear it on every outcome, not only on success, so a failed or cancelled probe doesn't leave the flag set for later commands. Whether other probe paths also need this still needs a look.

The final alert checks error == null, while the branch that sets the offset uses string.IsNullOrEmpty. An empty-string error would set zero and then skip the "Z zero set at bed height" alert. I make both checks the same. A test through the simulated board should confirm that the touch-off dialog appears.